Two local variable names in the automation menu code read poorly. In NewNodeItem, the freshly instantiated node item is called `newNodeItemI`, with a stray trailing "I". In RecreateEntries, the enumerator over the train automation entries is just called `enumerator`, which says nothing about what it walks. Rename both so the code is easier to follow. Behaviour must not change.

In NewNodeItem, a node item is instantiated under NodeItems.transform and the automation entry is assigned to it. The local holding that item is named `newNodeItemI`, and the trailing "I" looks like a typo. I'll rename it to `newNodeItem`.

RecreateEntries gets an enumerator from trainAutomation.Entries and walks the existing child transforms of NodeItems. It reuses each child for the next entry and destroys any child once the entries run out. Afterwards it creates new node items for any entries that are left, then disposes the enumerator. I'll call the local `entriesIterator` so it's clear the thing being advanced is the entries and not the transforms the foreach loops over.

This is a rename only. Every reference has to follow it: the MoveNext inside the foreach, the Current handed to AutomationNodeItem, the trailing while loop, and the Dispose call. The logic and call order stay exactly the same, including the deferred Destroy and the manual Dispose. I'm deliberately not switching to a using block or restructuring the loop, to keep the change purely cosmetic. Both names are locals, so nothing outside these two methods is affected. Existing behaviour is enough to confirm it: the node list should still reuse, trim and append items to match the entries.